In the built level scene, snipers get a NavMeshAgent like every other soldier, even though they appear on their point and never move. They should not carry a navigation agent at all. Snipers should still behave correctly when the game halts on low ammo and resumes. Soldiers and bombers should keep moving as they do today.

Right now Soldier in LevelScene puts a NavMeshAgent on every enemy prefab it builds and sets its speed to 6, whatever the type. Type 0 is the sniper, and a sniper is placed on his point and stays there. So the agent on a sniper is dead weight. Worse, it can probably fight with his placement or trip code that expects an agent only on units that walk. I want the scene to match how the sniper actually behaves, so I'll drop the agent from the fixed component list. I'll add it only when type is not 0, keeping speed 6 for soldiers (1) and bombers (2).

The other option would be to keep the agent and disable it for snipers. But then any code asking "does this enemy have an agent" would still get an answer that means nothing. Enemy code that reaches for the agent on a sniper still needs a look to make sure it tolerates a missing component. That matters most for the halt and resume paths. A test should check that the low-ammo halt disables the sniper's animator, and that buying ammo and confirming turns it back on.